The multi-line lambdas passed to TestHome.OnDialog in the options and carry-over test class are indented to line up under the opening "Sub(" on the call line. Each nested dialog handler pushes its body further right, so the carry-over management test ends up with statements far past the normal margin and becomes hard to read and review. Re-indent these lambda bodies so each block sits one level deeper than the statement that opens it, with the closing End Sub aligned to that statement. The tests themselves must not change.

In this test class, every multi-line lambda handed to TestHome.OnDialog is aligned under the "Sub(" token on the opening line. The body starts roughly thirty columns in, and End Sub lines up just left of it. This happens in EnterItem and in every test that drives frmOptions, frmPassWord, frmCarryOverEdit, frmCarryOver and frmCarryOverManage.

The alignment follows the column where the lambda starts, not the nesting level, so the amount of indent depends on how long the prefix before "Sub(" is. Nested dialogs add to it. In the frmOptions, frmCarryOverManage and frmCarryOverEdit chain, the innermost DirectCast lines sit far to the right. The password test with "If Entered <> "geheim" Then TestHome.OnDialog(Sub(m)" is worse, because the single-line If pushes its lambda body very deep. The code is correct; it is just hard to scan and diff.

I want block-style indentation. Each lambda body goes one indent level (four spaces) past the line that opens the OnDialog call, and End Sub goes back to that line's indent, just before the closing parenthesis. Nesting then adds four spaces per level, which matches how the For Each and If blocks around these calls are already indented. I considered pulling the lambdas out into named local subs so that OnDialog receives a delegate. That would change structure in tests that depend on closures over locals such as Shown, AfterInterval, Refused, Message, StillOpen and Offered, and on the loop variable Name. Re-indenting leaves every captured variable and every statement where it is.

VB is only partly whitespace-sensitive, so I need to check a few cases. Trailing comments like "' first click sorts descending" move left with their statements. The relative spacing of those comments inside a line stays the same, which keeps them about as aligned with each other as before. The single-line lambdas, such as "Sub(m) TestHome.Click(m, "OK")" and "Sub(d) TestHome.Click(d, "Yes")", stay as they are. In the If ... Then OnDialog(Sub(m) case, the multi-line lambda still ends with "End Sub)" and the line after it, Run(p, "txtPassWord_KeyPress", ...), is still a separate statement, so control flow does not change. Inside the For Each over {"Miles", "Temp"}, the nested OnDialog handler has to stay inside the loop body so that each iteration still registers its own handler before btnRewNew.PerformClick().

Nothing outside this file needs to change. Other test files that use the same aligned style probably should get the same treatment for consistency, and I should check them separately. If the project has an .editorconfig or a Visual Studio formatter setting, it should agree with this style. Otherwise the IDE's pretty-lister may re-align the lambdas the old way the next time someone edits the file, so I need to look at that as well.

Because only whitespace changes, no new test is needed. The check is that the test project still builds and that every test in this class passes exactly as before: the German options round trip with password "geheim", the column-width reset, the cancelled options dialog, the category and subcategory editing sequence that ends with Shown equal to {"Salary", "Prämie", "Aktien"}, the reward-point accounts, the password refusal and Enter-key cases, the carry-over intervals, and the management dialog that ends with AfterInterval equal to the "1_y" row and one remaining carry-over row. A whitespace-insensitive diff of the file should come out empty.